If I stop the bridge while the join warm-up is still running, the warm-up flag stays on, so the status keeps reporting warm-up after the bridge has stopped. Stopping should clear it so the status shows the real state.

Right now InJoinWarmupPeriod is driven only by the bridge's Output stream. A line containing "Starting connection warmup" sets it to true, and the finish line clears it. StopVPN already resets Connected and ActiveConnections to their idle values and clears the connection-test sets, but it never touches the warm-up flag. So if the process is stopped between the start line and the finish line, the flag stays true. A console or view bound to it then keeps reporting warm-up until some later finish line happens to arrive.

The fix is to reset the flag alongside the other state resets in StopVPN. The other option, making the output subscription notice the process ending, would only work if something were written on exit. I'll also update the comment above the warm-up subscription so it mentions StopVPN. A test should start warm-up with the start line, call StopVPN, and check that InJoinWarmupPeriod is false.